E-mail and SMS notifications from the AddNotification methods (credit notes, crime reporting, crime victims, currency, and the same pattern in many other models) never go out. The recipient lookup by table name and entry ID runs, but the addresses it finds never reach the calling method, so the e-mail and SMS checks always see empty strings and skip both channels. Every caller should act on the addresses that the lookup returns for that record. Each channel should still be skipped when no address exists for it.

Each AddNotification method sets `_Email` and `_SMS` to empty strings and awaits `Utils.GetEmailSmsAddress(tableName, EntryID, _Email, _SMS)`. It then branches on `_Email != ""` and, separately, on the SMS value. Strings are immutable and these are passed by value, so whatever the helper looks up cannot change the caller's locals. Because of that, every branch that should build and send a message is dead, whatever the configuration. Some comments already assume the lookup fills the locals, for example "both stay empty unless this lookup fills them." That was never true.

The obvious fix is `ref` or `out` parameters, but the helper is awaited and C# async methods cannot take `ref` or `out` parameters. The helper therefore has to return both values, and each caller has to take them from the result. At the call sites I deconstruct the awaited result straight into the existing locals: `(_Email, _SMS) = await Utils.GetEmailSmsAddress(...)`. This keeps the variable names and every later check as they are. The arguments stay as they are too, so only the helper's return type needs to change. I still need to check that the helper actually returns its lookup results as a pair, with the e-mail first and the SMS second. If it returns the initial values when nothing is found, an empty result still means that channel is skipped.

The same pattern appears across many model files. Every call site needs the same treatment, including variants with names like `_EmailAddr`/`_SMS`, `_Email`/`_Mobile`, `_Email`/`_CellNr`, `_Email`/`_Phoneno`, and the unqualified `GetEmailSmsAddress` call. One of those keys the lookup on `EmployeeVerificationID` instead of `EntryID`, and that key stays as it is. A call left unchanged would quietly keep the old behaviour, so I'll search the whole project for the helper's name. Tests should cover four cases for a record whose lookup returns an e-mail and a number: both go out, only the e-mail goes out when the SMS is empty, only the SMS goes out when the e-mail is empty, and nothing is sent when the lookup finds nothing.